When a plant in the reporting table has a ring diameter today but no future projection, the report crashes while building the ring-radius column. The column should instead come out empty for such plants, so the report still renders without error.

The ring-radius cell checks only that p.Now.RingDiameterM is non-null and then reads p.Future.YearFive and p.Future.Maturity. For a plant with a current ring diameter but a null Future, this throws a null reference and the whole report fails. The emitter-count cell just before it already guards on p.Future and falls back to string.Empty, so the ring cell should follow the same pattern.

The smallest fix is to also require p.Future != null in the ring cell's condition, so that case falls through to whatever the false branch yields. That branch is probably empty like the emitter cell's, but I still need to check it. I am not adding a "now only" fallback, and the emitter cell has none either, since its fallback still needs p.Future. Showing only the current radius would change the column's three-value format, and an empty cell matches how missing projections show elsewhere.

YearFive and Maturity diameters already go through GetValueOrDefault, so they need no change. A test should build a plant with RingDiameterM set and Future null, and assert that the report renders without throwing and that this cell is empty. A second case with both set should still give the three radii.